The trace filter offers only one fixed low-pass, and it is not steep enough for some traces: fast wobble still shows through. Users want to choose how strong the smoothing is, between the current two-pole low-pass and a steeper four-pole one, at the same cut-off and sampling frequencies. Choosing two-pole must give exactly the output the filter gives today, so existing results do not shift. Choosing a filter kind that is not recognised should give no result rather than a wrong one.

Today FOLHJOIFMEDAFONDMIPEGPLPEOPOAMCEANKK.FilterData(values, cutoffFreq, samplingFreq) runs a single low-pass, probably a two-pole Butterworth, and gives callers no way to pick anything steeper. I want an overload that also takes a ButterworthFilters kind. To build it I am pulling out one reusable biquad section, TwoPoleFilter(q, values, cutoffFreq, samplingFreq). It uses the standard low-pass coefficients normalised by a0, runs forward, and starts from zero history. Its gain at zero frequency works out to exactly 1, so a steady trace settles at its own level. Two-pole is then one section at the Butterworth q of 1/√2. Four-pole is probably two sections in series with the two Butterworth q values, not the same section run twice, which would soften the knee. The old three-argument FilterData has to keep giving identical output, so I will check it and have it and the two-pole path share the same code. An unrecognised kind returns null rather than throwing.

Because the filter starts from zero, the first outputs carry a start-up transient. So the test looks only at the last value of a steady trace of 400 ones, which should be 1.0 to three places for both kinds. For the wobble, sin(i·π/2) sampled at 1000 with a 50 cut-off, it takes the peak after sample 200. The two-pole peak must be under 0.05 and the four-pole peak smaller still. The test also pins that the two-pole kind equals the old FilterData output, and that casting 7 to the enum gives null.